The Pallet class declares its table name and its "return 0 when PalletId is null" ID in its hand-written part, and these now appear to clash with the same members in another part of the class. Pallet should have one definition of each and behave as it does today.

Today the hand-written Pallet part declares TABLE_NAME as "[dbo].[Pallet]". It also overrides ID as a read-only property that returns 0 when mDataRow("PalletId") is DBNull and the stored value otherwise. TableName returns TABLE_NAME. Pallet is a Partial class, and the new TableBusinessClass already gives a read/write ID with the same null-to-0 rule, keyed on the first column. So the other part of Pallet probably now supplies the constant and the ID behaviour, and keeping them here would be a duplicate declaration. I still need to check where they come from, since this part says Inherits BaseBusinessClass.

The simplest fix is to drop both members here rather than rename or shadow them. I leave the TableName override as it is, so it resolves to the single remaining TABLE_NAME. A test should check that TableName is still "[dbo].[Pallet]", that a new, unsaved Pallet reports ID 0 rather than DBNull, and that an opened pallet reports its PalletId.